The FastDup implementation module no longer builds. The project is moving from the old Microsoft.Practices.Unity container package to the newer Unity package. The concrete compare rules, the duplicate finder constructor and the attribute file filter have also been renamed, and this module's Initialize still registers them under their old names. Initialize should register every service interface against its current implementation under the new container namespace. That lets the duplicate finder, the compare rules and the file filters resolve again, so scans and comparisons work once more.

Initialize maps each service interface to its concrete type on the injected container. Right now it imports Microsoft.Practices.Unity and maps IEFDupFinderConstructor to DupFinderConstructor. It maps the seven compare-rule interfaces to ContentRule, DatesRule, HashRule, ImageRule, MusicRule, NameRule and SizeRule, and IEFFileFilterAttr to AttrFileFilter. Across the solution the container dependency is moving to the Unity namespace, and the App bootstrapper is also taking CommonServiceLocator in place of Microsoft.Practices.ServiceLocation. The implementation classes now go by DuplicateFinderFactory, ContentCompareRule, DateCompareRule, HashCompareRule, ImageCompareRule, MusicCompareRule, NameCompareRule, SizeCompareRule and AttributeFileFilter. So this file fails on both the using directive and the type arguments.

The fix is mechanical. I swap the using to Unity and point each registration at the renamed class, keeping the same interface on the left. I won't add aliases or keep the old class names around. Nothing outside the container is meant to know these concrete types, and the interfaces stay as they are. The interface file declares IEFCompareRuleContent, IEFCompareRuleHash, IEFCompareRuleSize, IEFCompareRuleName, IEFCompareRuleDates, IEFCompareRuleImage and IEFCompareRuleMusic under the same names, so only the right-hand side changes. The concrete-only EFDupFinder registration and its comment stay untouched. So do the registrations for the folder filter group, the extension repository and the size, extension and create-date filters.

I still need to check that each renamed class implements the interface it is paired with. Each should also have a constructor Unity can satisfy, or resolution will fail at runtime rather than at compile time. Prism's IModule comes from Microsoft.Practices.Prism.Modularity, which I'm leaving as is; I should confirm it works with the new Unity package's IUnityContainer. A test should build a container, run Initialize, and resolve each interface. It should assert that each interface gives back the expected renamed type, with IEFFileFilterAttr giving AttributeFileFilter and IEFDupFinderConstructor giving DuplicateFinderFactory. It should also check that EFDupFinder resolves as a concrete type.